The multi-battle room's inner workings have no test coverage: the waiting room's order swap, the room's chat stamps and the abilities popup. New tests for these need the same scene setup and helpers that the existing Area 15 tests use, such as the multi-battle panel wiring, the popup's alert, label lookup and wait-until polling. Today those helpers can't be reused. The new tests should share them rather than copy them.

Area15Tests holds the helpers I need. Text reads a UILabel at a path and Active checks activeInHierarchy. Run feeds command lines to the player host. Until polls up to 100 times at half-second waits and fails with the server's request keys and a dump. WireMulti hooks each MultiBattlePanel's loader to OnLoadAsset and names the buttons as OnPressButton expects, and WirePopup adds the popup scene's alert. All of them are private statics, so only that class can use them. The room tests belong in their own class because they need more scene wiring: member slots, stamp viewers, the stamp bar's buttons and the ability popup.

Copying these helpers would let the two copies drift apart, above all the scene-wiring ones, which mirror what the scene files hold. Making the helpers internal lets the new class bring them in with "using static Area15Tests" and stack its own wiring on top, for example WireRoom(WireMulti(build(n))). Only the access changes. Behaviour, signatures and names stay the same, so the existing Area 15 tests should run as before. Both classes sit in the "game" collection, so they share the world and don't run in parallel. Nothing new needs testing here; the room tests that use these helpers are the real check.